Deserializing level interactive data through its MemoryPack wrapper gives wrong results. The stored member list starts with the members inherited from the base level-entity data (AOI radius, ids, create state, entity key and type, force-load flag, position, rotation, scale). The reader ignores them and begins with the component properties, so every field is read from the wrong slot with the wrong type. As a result, level interactive objects load with corrupted or failing data. The reader should follow the stored layout so that component properties, flags, model scale, lock condition and properties come back intact.

The read path in Beyond_Gameplay_LevelInteractiveDataForMemoryPack builds a fresh wrapper around a new LevelInteractiveData when needed. It then reads its own nine members by position: __componentProperties__ while count is above 0, up to __properties__ while count is above 8. That layout leaves no room for the inherited members. The sibling enemy-data wrapper treats the first eleven slots as base members, aoiRadiusType through scale, so the stored stream probably puts those eleven ahead of the derived ones here too. Under that layout, the current code reads an AoiRadiusEnum slot as a dictionary, and everything after it is misaligned.

The fix is to consume slots 0 through 10 with the base types, in the same order the enemy wrapper uses: AoiRadiusEnum, ulong, CreateState, ulong, string, ObjectType, bool, ulong and three Vector3. The own members then move to slots 11 through 19. The enemy wrapper assigns those base values to its own fields. Here the wrapper does not pass its node to the base wrappers, so assigning them would have no effect. I still have to read each one to move the reader forward, and then I discard it. Guessing a byte skip is not an option because the entries have variable length (a string, for one). The script-event and list-contains wrappers handle their dropped base members the same way.

Each read stays guarded by the count, so a stream with fewer members stops cleanly, and objects with null or fresh instances still go through InitInstance. One risk is that any data previously written with only nine members would now be read against the base types. I need to confirm that nothing depends on that layout. I also need to check that the write side emits the base members in the same order with a count that includes them. If it doesn't, the two sides will still disagree. Other derived level-data wrappers probably need the same audit.

A test should round-trip a LevelInteractiveData with non-default values in every own field: component properties, global int keys, global properties, the three flags, model scale, lock condition and properties. It should assert that each one comes back equal. It should also read a stream whose count ends partway through the base block, to check that the guards stop the read without touching the own fields.